In the paid capital-refunds list, with the state filter on partial deposit refunds (the fourth entry), clicking the print-slip link on one row does not print that row's slip alone. If a member has two partial refunds on the same day, for example 230,000 and 170,000, printing from the 230,000 row should show exactly one slip, for 230,000. The same should hold for heirs' refunds in that view. Staff need a slip that matches the refund they clicked, not a mix of several or the wrong one.

When the state combo is at index 3, the list does not read Esterdads. It runs SelectSQLMemberBardashtSarmaye or SelectSQLHeirBardashtSarmaye, which read capital-decrease accounting documents and sum rr.debtor for each document. The grouping includes docId and issueDate, so each document already gets its own row. To keep the result shaped like the Esterdads queries, both selects fill several columns with constants, and ID is one of them, fixed at 0. The grid and the slip code bind to either query.

That constant is where it breaks. Every row in this view has ID 0, so nothing in the column tells the print link which document a row stands for. PrintFish probably uses ID to find the slip to print. With 0 it cannot pick out the clicked refund, so with two refunds on one day the slip does not match the row. The grid already has one row per document, so the fix is to make ID carry a real per-document key, and docFormalId is the natural one for finding that document's slip.

I could add rr.docFormalId to the select and to groupbyMember. But that grouping string is shared, and if one document ever had more than one formal id, its row would split and the summed PaymentAmount would split with it. Taking max(rr.docFormalId) as ID leaves the grouping alone and still gives one value per row. Within a single document the formal id should be the same on every line, so max just picks it. I could also put docId in ID, since it is already selected. But if the slip lookup works by formal id, that would point at the wrong key, and how PrintFish reads ID still needs a look to make sure it treats a nonzero ID in this mode as a docFormalId. Keeping the name ID also means the grid columns and the Esterdads queries need no change.

Both the member query and the heir query need the change. They feed the same grid, and a heir's partial refund has the same problem. The other constant columns stay as they are, including EsterdadState, ReqNum, RequestDate and OrderNumber at 0, HeirId at -1 for members, and HeirRow at -1 for members.

There are edge cases. If docFormalId is null for a document, max returns null. ID is then no longer 0 either, so whatever handles ID in the print path needs a look for nulls. The column's data type may also change from an integer literal to the type of docFormalId, which could matter if code casts ID. Other code that reads ID in this mode, such as filtering or row selection, probably assumed 0 before and needs checking. I should also update the summary comment on SelectSQLMemberBardashtSarmaye. It should say that ID is now a docFormalId of the row and that the other constants exist for shape.

The test should post two DocType_DecreaseCapital vouchers for the same member deposit on the same day, one for 230,000 and one for 170,000. It should open frmReturnCapitalPayed with the state index set to 3 and the region and dates set, move to the 230,000 row, and click the PrintFish link. It then collects the slip rows from the preview. It should assert that there is exactly one slip and that it contains 230,000. That pins down both the per-row choice and the amount.